In the settings dialog, choosing a language in the language box switches the whole program's language straight away. Cancelling should leave the program's language exactly as it was. The choice should only be a preview on the settings window itself until the user confirms with OK.

Right now cmbLanguages_SelectedValueChanged calls MultiLanguageManager.EntryInstance.ChangeLanguageResource with the selected language and true. That swaps the language for the whole application. The comment says the choice is saved on OK and restored on Cancel. Restoring means the cancel path has to undo a global switch, and it may not fully succeed for other open forms. The wording "空白语言也是" in the new comment suggests the program's language should also stay unchanged when the selection is blank. I'd rather not touch global state during a preview at all. So the handler will load the chosen resource onto this form only, via LoadFormResource(this, …). The global ChangeLanguageResource is left to the confirm path.

I still need to check that the OK handler performs the real switch and the save. I also need to check that the Cancel handler no longer restores anything. GetSelectedLanguage should be checked for an empty selection too. A test should open the dialog, pick another language, cancel, and assert the program's language is unchanged. It should also confirm with OK and assert the program switches.